When a Fade that fades in at start is asked to fade again while its opening fade-out is still clearing the screen, the request does not reliably cover the screen or run its action. Such a request should still fade to cover the screen and then act, so scene transitions triggered early aren't lost.

The earlier part of the test already shows a Fade's action (teleport, which moves the traveler to (7, 2, 0)) working on its own. The gap is overlap. A Fade made with fadesInAtStart set starts by fading its Image out, and a doFade call that arrives mid-way probably collides with that opening routine. The opening loop likely keeps lowering alpha, or the new request is dropped because a fade is already running, so the screen never fully covers and teleport never fires. I still need to read Fade to confirm which.

My fix is to let doFade take over: stop the opening fade and start covering from whatever alpha the Image has now, rather than jumping to a fixed value. I prefer this to queueing the request until the opening finishes, because queueing delays the action and makes the timing depend on when it was asked. The test uses a fresh "Fader 2" with an Image and fadesInAtStart true. It resets the traveler to zero, steps 25 frames into the opening fade, then calls doFade(teleport). After 30 more steps it checks the traveler is at (7, 2, 0).